The countdown display goes wrong once more than nine seconds remain. The first digit is always zero and the second shows only the first digit of the seconds, so 15 seconds reads as 01. Both seconds digits should show the real remaining seconds, so that longer countdowns read correctly.

Today the tick handler hard-codes HexValue1 to '0'. It then turns curTimeRemaining.Seconds into a string with no padding and gives only its first character to HexValue2. That works for 0 through 9. For a two-digit value, the tens digit ends up in the ones position and the ones digit is dropped. The countdown length comes from the settings, whose default is 5000 ms, so a user who picks a longer countdown sees the wrong number.

The milliseconds already use ToString("D3") and index each character, so I'll do the same for seconds. I format with "D2" and send character 0 to HexValue1 and character 1 to HexValue2. That also covers the single-digit case, since 5 becomes "05". I prefer this over an if-branch on length because it matches the milliseconds code. TimeSpan.Seconds is only the seconds component, so countdowns of a minute or more still need a look. A test should check that 12.345 s shows 1,2,3,4,5 and that 5 s shows 0,5.